Several identifiers in the tray calendar code are misspelled: a first-load flag, the tray icon's double-click handler (which still carries a leftover "1" although the icon itself is just notifyIcon), the 32×32 tray bitmap resource, the "start minimized" checkbox in the startup settings panel, and a private weekend field in the settings class. The misspellings make the code harder to search and read, and they leak into comments. Please correct these names throughout the project. Behaviour, saved settings and the notification icon shown to users must stay exactly as they are.

The main form keeps a flag named bFisrtLoad. syncCalendarModel checks it in two places, together with Settings.instance.NotifyEventsOnStartup, so that today's events are announced only on the first sync, and clears it once the sync finishes. A comment above the first check also spells it the wrong way. The double-click handler is called notifyIcon1_MouseDoubleClick even though the field is notifyIcon. Both balloon paths, the scheduler one and the nagger one, pass Properties.Resources.TrayCalander_32x32 to Notifier.Show. None of this is a runtime bug. It is naming noise that hides the real words when someone searches the code.

I am doing plain renames and nothing else. Every reference moves with its declaration, so the compiler tells me if I miss one. I am not reworking the first-load logic or the handler wiring while I am in here, because mixing behaviour changes into a rename makes the review harder.

The resource is the fragile one. In the Resources class, the TrayCalander_32x32 property calls ResourceManager.GetObject with a string key. Renaming the property alone is not enough, so I change that string too. The embedded resource entry behind it, probably in the project's .resx, must then be renamed to match, along with any image file path it points to. That still needs a look. If the key and the entry disagree, GetObject returns null, and the balloon calls would fail at runtime, which the compiler cannot catch.

The settings panel is next. In its designer the field, the handler method, the comment and the control's Name string all change, and the code-behind follows. That panel sets its properties directly, so no resource keys there depend on the control name. In Settings, _weekend_friday_saterday is private, and the paired setters go through the public WeekendFridaySaturday and the Saturday–Sunday property. The class is XML-serialized, which probably reads public properties, so existing settings files should still load. I want to confirm that no serializer attribute or reflection refers to the old field name.

For verification, the build itself covers most of it. Beyond that, a test should check that Properties.Resources.TrayCalendar_32x32 returns a non-null bitmap. A round-trip of Settings through the XML serializer should keep WeekendFridaySaturday and StartUpMinimized intact. Double-clicking the tray icon should still show the window, and ticking the minimized-startup checkbox should still update Settings.instance.StartUpMinimized.